The UI test helper that answers modal dialogs is not reliable. It can act on a window before that window's own message loop is running. Forms left open by a test also linger into the next one. New tests need this to work: they drive the configuration window and chained message boxes, and they start the app against a missing database. Dialog answering and cleanup need to be dependable so these tests pass consistently.

Right now `Con` starts a 50 ms timer. On each tick it picks the last visible modal form it hasn't handled yet and immediately runs the next queued response on it. The first tick that finds a dialog may run before `ShowDialog` has entered that dialog's own loop. If so, a `PerformClick` or a close may not take effect, which is a problem when the response itself triggers a further message box. So I will remember the form found on one tick and only answer it when the same form is still the candidate on the following tick. If the candidate changes, or none exists, I reset and wait. The timer's tick interval is not touched, so each dialog costs one extra tick.

`Dispose` currently only disposes open forms. I want each one to be closed first so its closing logic runs. After that I'll call `Application.DoEvents` to flush pending messages before the next test starts.

Tests should cover two cases. A response that clicks inside the configuration form and then has two message boxes queued must still answer all of them in order. The startup case with an invalid database must end with `BBDDERRONEA` recorded and the main window hidden.